The status values for SAT download requests (Descargando, DescargaFallida, Extrayendo, Importada, Recuperada and the rest) are defined inside the request entity class of the AuditaNET satellite. Other layers, including the shared EVRERA code, need to read and compare the same statuses. Today that means depending on this entity or keeping a second copy of the values. The statuses should have one shared definition that every project refers to. Status transitions, step retries and the text reported to the server must behave exactly as they do now.

Today the download service keys all of its flow control on `CLS_SolicitudInfo.Estatus`. When a step throws, the catch block maps the in-progress status to its failed counterpart: Descargando to DescargaFallida, Extrayendo to ExtraccionFallida, Importando to ImportacionFallida, Recuperando to RecuperacionFallida. Only the download failure also calls `ChangeStatusProgress(0, 0, "Error", ex.Message)`. `CanExecuteStep` lets a failed status retry only its own step and lets every other status run any step. `ChangeEstatus` reads whether the request was in EsperaDescarga or EsperaRecuperacion before it overwrites the status, saves the request, and removes the priority entry only in that case. On success, the service picks Recuperada or Importada based on `isRecovering`.

The problem is where the enum lives. It is nested in the entity class, so anything outside this assembly that needs these values has to reach into the entity. I want a single definition in the shared EVRERA global area, nested as `SolicitudSAT.Status`. I will expose it through `using static LORVAVEX.EVRERA.GLOBAL` so callers can write `SolicitudSAT.Status.X`. `using static` only works on a type. The current `using LORVAVEX.EVRERA.GLOBAL` imports a namespace, so the EVRERA side probably also has to make `GLOBAL` a static class that holds the nested type. I still need to check how that affects the other members that files currently get from that namespace.

I could keep the nested enum and add an alias, or convert between the two enums at the layer boundary. Conversion means two lists that can drift apart and a mapping function that has to stay in sync. An alias leaves the definition in the entity. Referencing the shared type directly in every comparison is mechanical and leaves one source of truth, so I will rewrite the references. The member names stay identical, so every switch arm, comparison and ternary reads the same with only the qualifier changed.

The main risk is persisted data. `SATSolicitudBAL.Save` writes `EstatusAuditaNET` to the database, and other code reads it back. If the shared enum does not keep the same numeric value for every member, stored requests would load with the wrong status. A request stored as DescargaFallida could then come back as something `CanExecuteStep` lets through freely. I need to confirm that the values, not just the names, match, including members this file does not use, such as Terminada, Vencida, Aceptada and Recuperacion. Any code that parses the status from strings would also need the same names, which they keep.

Every other reference has to move at the same time, or the code will not compile against a property whose type changes. That covers the sibling download service, which has the same catch-block mapping plus the Vencida check after `VerifyRequestWSSAT`. It also covers `GetEstatusEquivalent` in the SATWSProcess layer, the monitor queue filters that check Descargando, Terminada, Descargada, Extrayendo and Importando, and the entity's `EstatusAuditaNET` property itself. I will search the solution for `CLS_SolicitudInfo.Estatus` to find the remaining uses.

Tests should pin down three things. First, the failure mapping for each in-progress status. Second, `CanExecuteStep` for each failed status against the matching next step and a non-matching one, plus a non-failed status. Third, that `ChangeEstatus` removes the priority only when leaving EsperaDescarga or EsperaRecuperacion. A check that `GetEstatusEquivalent` still returns "Aceptada", "Descargada" or "Importada" for the same members is also worth having. So is a round trip that saves and reloads a request in each status, to confirm the stored values did not shift.